For this scale model, weight readings come back wrong or fail to parse, depending on the machine's regional settings. When the scale reports kilograms, the value is also returned as kilograms instead of grams. Readings should parse the same everywhere and always be returned in grams, like the other models.

Right now the response parser turns every "." into "," and then calls decimal.TryParse with the current culture. On a machine whose culture uses "." as the decimal separator, "1,234" is read with the comma as a thousands separator, so the value is wrong by orders of magnitude. Or the parse fails and we throw the FormatException. Separately, the "kg" and "g" suffixes are simply stripped, so a kilogram reading is returned as if it were grams. The comment I'm adding notes that the other models give grams, though I'm inferring that from the intent rather than from anything in this file.

I'll normalize the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture and NumberStyles.Number. The result then no longer depends on the host. The kilogram check has to happen before "kg" is stripped, so I'll capture a grams-per-unit multiplier of 1000 or 1 first. I'll apply it only when parsing succeeds. Plain grams keep a multiplier of 1. NumberStyles.Number still allows a leading sign, so the existing sign handling should keep working. Tests should cover "0.500 kg" and "0,500 kg" both giving 500, a gram reading passing through unchanged, and the same results under a comma-decimal culture such as de-DE.